The vines in the nest hollow open to the pattern A S D, but the cricket's hint there teaches A D S. A player who follows the hint never opens the vines. The vines should take the pattern the cricket sings, A D S, on the beat and in order. The marker blinks should still show the note being played. I also want to be sure of one more thing after the walk into the nest. A jump there should puff landing dust from the nest's own effect pool, not from a leftover pool or from none, and the player should land normally.

The vines' PatternPlayer is set up with "ASD" as its `_pattern`, a 1 s beat interval and a 0.25 s hit window. The hint zone lends the BlinkOnNote markers to the player's notes. The tests agree with that setup: the reactor theory accepts "ASD" on the beat, and the walkthrough sings "ASD" to clear the vines. The cricket's hint is A - D - S, though, so the game and its hint contradict each other. The fix belongs in the data, not in the reactor. I change the pattern string to "ADS" in the scene setup rather than reorder how notes are matched. The reactor logic is fine; it just enforces the wrong sequence.

With the pattern changed, the tests have to follow. In the theory, "ADS" at 0.2 s is fully accepted with ids 0, 1 and 2. "ADS" at 0.6 s, each note 0.35 s late and outside the 0.25 s window, accepts nothing. "ASD" now becomes the out-of-order case: only the first note, A, is accepted. The walkthrough changes too. While the beat's CurrentNoteId is 1, the note playing is now D, not S. The markers' NoteDisplays appear to be laid out per key with D at index 2, so after 0.25 s index 2 should show "NoteOn" and index 0 "NoteOff". After another 0.25 s index 2 should be off again. The check that the player's note sprites mirror the markers stays as it is. The song sung into the slots becomes "ADS".

The dust check covers a different risk. The nest is reached by a scene switch, and EffectPool is accessed through a static Instance. That instance could probably still point at the jungle's pool, or at nothing, after the load. So after the walk-out, once Player.Movement.CanMove is true, I tap Space. I then assert that EffectPool.Instance is the same object as the pool found in the current scene, and that some Animator whose name starts with "Dust" exists. I step a couple of frames and wait until the player is grounded again. That way the jump does not leave the player airborne when the test presses RightArrow to walk back to the jungle.

Other places that mention the vines' order still need a look, such as the cricket's hint text or any other scene that builds the same PatternPlayer, so that they all agree on A D S. The tests should pin the accepted ids for each ordering and timing. They should pin the marker index for the second beat. They should also check that the effect pool in use after a scene switch belongs to the loaded scene.